The drift race in the test host misbehaves in two ways. On the first run on Android, the per-track environments are registered from track data that has not yet been copied out of the package, so the levels for the shipped tracks may be missing. The built test track also doesn't match the cars: its drift lines and clipping points sit above the car's origin, which is at the ground, and its turns are long enough that a car can drift crooked for too long. I want every shipped track registered from the first launch, and a drift that holds the car on the ground, stays short and still reaches the finish.

Today `RegisterRace` gets the track list from `Tracks.GetInfoList()` and registers one environment for each entry. That call probably reads the track data from where the game keeps it after the first launch. On Android, that copy is made from the package at some point after startup. So when the host registers its levels on a first run, the list can be empty or the read can fail. Nothing in the loop can fix that. The list has to come from a place that exists at startup.

I'll read `tracks.json` directly from `dataFolder`, the shipped data, and parse it with `JsonMapper.ToObject<List<TrackInfo>>`. That needs `System.IO` and `Impossible.Engine.Json`. I prefer this to adding an "is the copy done yet" path inside `Tracks`, because the host only needs names, and the shipped file is by definition the set of tracks the build ships. One thing still needs a look: that `dataFolder` can be read with `File.ReadAllText` on Android. If it points into the packed archive, this read fails as well. The loop body stays as it is and still uses `tracks[i].name`.

The second problem is geometry. `Ride` is 0.45, on the assumption that the car's origin, where the drift anchor holds it, rides that high. In fact the origin is at the ground, so every drift line and clipping point is 0.45 above it. The anchor probably pulls the car up off the road while it drifts. Setting `Ride` to 0 puts the lines where the origin really is. I'll reword the comment so the next reader doesn't put the height back.

The turns are also long. The trigger is 40 deep, from z to z+40. The drift lines run from z−5 to z+45, and the clips sit at z+15 and z+30. A long drift gives a car a long stretch in which to come out crooked and miss the finish. I'll add a `TurnLength` of 25 and derive everything from it. The trigger will be centred at z + TurnLength/2 and TurnLength deep. The lines will run from z−5 through the middle to z + TurnLength + 5, and the clips will sit at one third and two thirds of the length. That keeps the old shape, with lines 5 past each end of the trigger, and means the length can be tuned in one place instead of through six literals.

Shortening the turns means the course has to shrink as well. Turn 1 stays at 40, so its trigger now ends at 65. Turn 2 moves from 88 to 80, so its trigger runs from 80 to 105 and its line ends at 110. The finish moves from 140 to 117, which keeps the same 12 gap between the end of the second trigger and the finish as before. I'll update the `BuildTrack` summary to say 117 m and describe the turns as short and close to each other and to the finish. The mirrored swap of left and right is unchanged. A related change elsewhere stops toggling the AI vehicle inactive while its controller is added. It doesn't touch this file, but I'll check that the AI pathways here still work with it.

A test should cover four things. First, on a clean Android install the host registers one environment per entry in the shipped `tracks.json`. Second, the drift line nodes and clips have y equal to 0. Third, each trigger spans z to z+25 and the clips fall inside it. Fourth, a car leaving Turn 2 reaches the finish trigger at 117 in both the normal and mirrored builds.